Most of the controls on the publish form do nothing. Clicking Publish, New, Open, Save, Save As, Close, Show Log, Open Folder, the plot-stamp and LISP buttons, or any of the add-drawings menu items has no effect. Switching between all-in-one and custom output leaves the option groups as they were. Ticking Merge PDF, the startup-session box or the filename-preview box changes nothing, and the tree's context menu and node clicks don't react either. The code behind each control exists but is never reached. Every control should run its logic again when the user acts on it.

The form class is split across several partial files. Each one holds private handler subs with ordinary event signatures: OnPublishClick, OnNewClick, OnOpenClick, OnSaveClick, SyncOptionStates, UpdateMergeOptions, OnOutputFolderChanged, OnTreeNodeMouseClick, OnBrowseLispClick and so on. None of them has a Handles clause. The only exception in this file is the empty OnSubSetFolderChanged, which handles Me.Disposed. Nothing connects the controls' events to these methods, so a click reaches no code. That matches the symptom: the form renders, but buttons, checkboxes, radio options and menu items are inert.

I could wire them in two ways. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each sub. The clauses keep the binding next to the method, which is the style OnSubSetFolderChanged already uses. They also avoid a second place that can drift out of sync when a control is renamed. Handles only compiles against fields declared WithEvents, so I still need to confirm that PublishButton, BtnNew, DstTreeView, TreeContextMenu, TxProperties and the rest are declared that way in the designer. I also need to check that the designer doesn't already attach any of these with AddHandler. If it does, the handler would run twice per event, and for OnPublishClick or OnNewClick that would be visible.

Some handlers serve more than one source. SyncOptionStates takes both OpAllInOne.CheckedChanged and OpCustom.CheckedChanged. It fires twice when the user switches options, once for the box that unchecks and once for the one that checks. It only copies Checked states into Enabled, so the repeat does no harm. The same applies to ExpandOrCollapseAll, which handles two menu items, and to OnActivateDocumentClick, which handles two menu items and already tells them apart by comparing sender against AddCurrentMenuItem. OnTreeNodeMouseClick is declared with plain EventArgs but is bound to NodeMouseClick. VB's relaxed delegate conversion accepts that, and the body reads the mouse position itself rather than the event args. OnDocumentCheck binds to Me.Shown so NoAcadDocMode is set once the form is visible. UpdateActivationVisibility binds to ActivateButton.Click, and I'm leaving its body as it is.

The same wiring has to go into the other partial files. That covers the browse buttons, PreviewFilenameCheckBox with UpdateTreeNodeText, DstTreeView.AfterSelect with OnTreeNodeSelected, the TxProperties mouse-move and click handlers, OpenButton, ChPlotTitleBlock, the TxTitleBlockName text and key handlers, the add-drawings menu items, RemoveSelectedMenuItem, and TreeContextMenu.Opening with UpdateMenuState. Once HandleEnterKey is actually wired, a latent bug in it shows. It compares KeyChar, a single character, with vbCrLf, a two-character string, so pressing Enter could never match. It should compare against vbCr. OnTreeViewSelect here stays empty and unbound. OnTreeNodeSelected now owns AfterSelect, and binding both would only add a no-op call.

Wiring things up creates some ordering risks. UpdateTreeNodeText notes that it marshals cross-thread calls back to the UI thread, so firing it from the checkbox should be fine. OnSourceChanged guards on _isPublishing, but I should check whether setting control values during LoadSettings now triggers handlers earlier than before. For example, OnStartUpSessionChanged writes My.Settings.StartUpNewSession, and MarkChanged flips _isInitialLoad. Those writes would now happen while the form is still loading.

Tests should check that each control invokes its handler exactly once per user action. Switching the output radio options should enable or disable GrDrawingsOptions, GrSheetSetOptions and TxAllInOneFileName. Toggling MergePdfCheckBox should enable or disable GrMergePDF. Pressing Enter in TxTitleBlockName should trigger the search. Opening the tree context menu should update the menu items' enabled state. Publish with no drawings should show the no-drawings message. After a load, the startup-session setting should match the checkbox.